The recorder no longer builds against the reworked audio format and peak file enums. Its format check still refers to the three old WAV format-type members, and its peak file check compares against the old success value. Recording should again accept WAV destinations and attach a realtime peak file whenever that file can be created.

Today the FormatType Select Case in AudioRecorderBase lets through Multimedia_Pcm, Wave_Replay and Wave_Pcm and rejects everything else. The AudioFormat.FormatTypeEnum has probably been reduced to a single Wav member, so those three names no longer resolve. I'll change the accepted case to Wav and keep the empty case and the Case Else rejection that logs the invalid FormatType. The comment above the case still says three format types are accepted, so it needs rewording to match. Likewise, CreateRealtimePeakFile now seems to report success as PeakFileErrorEnum.Ok rather than Success. If the comparison is left alone, the recorder would not build, so PeakFile and WritePeakFile must key off Ok. When creation fails, recording still goes ahead without a peak file.

The weather provider enum is being moved into StationSettings in the same sweep, which suggests a broader enum consolidation. Other callers of these enums probably need the same kind of rename, so I'll search the project for the old member names. Tests should pin down three things: a WAV destination passes the format check, any other FormatType is rejected with the debug message, and a successful CreateRealtimePeakFile sets WritePeakFile to True.